The chameleon's texture blend can end up in the wrong state when a powerup is picked up again, or the chameleon reverts twice, while an earlier blend is still animating. Two lerps then fight over the material's blend value. Only the most recent transition should drive the blend, so the chameleon always settles on the look that matches its current state.

Right now the pick-powerup path stops `revertRoutine` before it starts a new `changeTextureRoutine`, but it never stops a `changeTextureRoutine` that is already running. The revert path has the mirror problem: it stops `changeTextureRoutine` but not a `revertRoutine` that is still going. Each `StaticMethods.lerp` call starts from the current `GetFloat(blend)` and writes `SetFloat(blend, …)` every step. So two routines of the same kind running at once interleave their writes, and the older one can finish last. Its completion callback also fires.

The fix is to stop any running coroutine of the same kind before starting a new one, on both paths. Then the newest lerp owns the blend. Starting from `GetFloat(blend)` already makes the restart smooth, so I don't need to track progress. The null checks matter because the handles are unset until the first use. A test should trigger a repeat pickup or revert partway through a blend and check that the final blend value is 1 or 0 respectively.